When a saved game is loaded, every piece of equipment comes back with type 0, whatever slot it came from. Each loaded piece should get its correct type again, so that equipment keeps working after a reload exactly as it did before saving.

The loader reads the first equipment name and then loops. For each piece it reads the stats array line by line and then the expanded text. It builds an FFEquipment from these values and reads the next name. The type passed in is always the local `type`, which starts at 0 and never changes. The type is never stored in the save either, so nothing else could supply it. Pieces are written in slot order, though, so a piece's position in the block is its type.

The smallest fix is to pass the type and then increment it, starting from 0. I prefer this to adding a type line to the save format, because that would break existing saves. It only holds if the writer really emits every slot in type order, and I probably need to confirm that in the save routine. That includes empty slots: if one is skipped, every later type shifts. A test should save a character with several equipped pieces, reload it, and check that each piece's type equals its slot index.